Several locals in the SignLink UI have names that say nothing or say the wrong thing. In the size description the leftover text is held in `x`, which is easy to mistake for an axis. The width shared by the side-note labels beside the sign action buttons is a capital `W`, which reads like the `Widgets.W` helper it is passed to. Similar misleading names turn up in other UI files. I'd like these renamed so each says what it holds, with behaviour left exactly as it is. That makes the drawing code easier to read and safer to edit.

In the describe path, when the scale is folded into metres, the code builds a second `Fit` with `Scale = 1` and copies over Right, Up, Out, Turn and Tilt. It calls `Describe(GlowMode.AsMade)` on that copy and stores the result in a local called `x`. That string is then dropped in as the third argument after the two `f.Scale * naturalM` values. So `x` sits right beside `naturalM.x` in the same format call, even though it is the rest of the description and not a coordinate. I'll call it `rest`, which matches the comment's "then the offsets and turns".

Further down, in the block with the clear, copy, paste and delete buttons, one width is worked out as `Widgets.ContentWidth - 30f - 150f - 20f`. A trailing comment already calls it "the text beside the button". It is stored in `W` and passed as `Widgets.W(W)` to four `GUILayout.Label` calls. Reading `W(W)` is confusing, and a capitalised local looks like a member. `labelW` follows the comment and sets it apart from the helper. I keep one shared local rather than inlining the expression four times. Four copies could drift apart if one button's width changed, and the single name documents what the number is for.

This is purely a rename, with no change to the format string, arguments, widths or enabling logic. The only risk is shadowing or a name clash. There is no other `rest` in the `Scale` branch, and no other `labelW` in the scope of the button block. Both stay local and are not reached through reflection or strings, so nothing outside the file needs to change. The same pass runs over sibling UI files. In the verb section `holds` becomes `poseProblem`, and the outs of `src.Heavy` become `loadSeconds`, `saveBytes` and `largest`. The art source gets `items`, `picked` and `glowed`, the last replacing `unglowed`, which said the opposite of what `SignGlow.Apply` returns. The picture source gets `note` and `dir`. Each of those has to be renamed at every use in its own method.

A test should pin that the size description is unchanged. For a fit with scale 2 on a natural 1.5 by 0.5, it should start with "3 x 1 m" followed by the same offset and turn text as before. The side-note labels should also keep the same width. A compile plus a quick look at the action buttons' layout is probably enough, since behaviour is not meant to change at all.